The repeat-alarm report routine in myReports is hard to read and maintain. Its locals have names that say nothing or say the wrong thing: a name string lives in cLicNo, the incident time is held in CATEGORY, and the counters are ii, jj, kk and roww. A filter that is always empty is still concatenated into the query, and the same "ignore alarm" clause exists under two names. I want the routine's names to describe what they hold and the dead pieces gone, with the report's queries and output left exactly as they are today.

The routine builds one summary query over ALARM_ACTIONS joined to ALARM_LICENSES. It adds optional location-type and agency filters, an IgnoreAlarm = 0 clause, a date range and a HAVING threshold. It then reads each grouped alarm number and, when bDetails is set, runs further lookups: the license holder's address and phones, the Responsible Party from ALARM_RELATED_NAMES, and a nested table of individual cases. The logic works. The trouble is that reading it means decoding names like ADD1, ADD2, AGENCY1, AGENCY2, LABEL, pc and conn, and several of them mislead. cLicNo never holds a license number; it holds "LastName, FirstName". CATEGORY is filled from ALARM_RESPONSES.IncidentTime and then printed after an "@" next to the date, so it is a time, not a category.

Two things are dead weight. ADD2 is initialised to an empty string, never assigned again, and concatenated into both branches of the summary query, so dropping it leaves the SQL text unchanged. COUNTED and RESPONSIBLEPARTY are both set to the same " AND ALARM_ACTIONS.IgnoreAlarm = 0 " and never reassigned. COUNTED feeds the summary query and RESPONSIBLEPARTY feeds the per-alarm case query. The name RESPONSIBLEPARTY does not fit its use, because that clause filters actions, not related names. I'll fold both into one sqlIgnore, since they must carry the same filter. If someone later wants the detail list to show ignored cases, that becomes a visible decision, not a hidden second copy.

I'm choosing a pure rename over anything larger, such as pulling out the three lookups into helpers or parameterising the queries. That work is worth doing, but mixing it in would make it hard to confirm the report is unchanged. The renames are sAgency and sActionAgency for the two agency clauses, sLocationType, sqlStmt, sFrom, sThru and sMinimum, and data for the myDataAccess instance. The rest are sAlarmNo, sAcntName, sCaptions, incidentTime and callType. The counters become row, iAccounts, iAlarms and iSeq. iSeq is both the table row index and the printed "Sqnc" value, so one name covering both is accurate.

There are edge cases to keep intact. Both phone-caption blocks pad short strings before taking two three-character Substrings. The holder block trims and pads when the length is at most 5. The RP block pads with a trailing space when the length is under 6 and does not trim. These differ slightly and I'll keep each as it is. The two blocks live in separate scopes, so naming both sCaptions doesn't clash. Every use of conn has to follow the rename, including getAgencyFullName, currency, searchDate, shortDate and getOneField, or the routine won't compile.

The sibling report in the same partial class has the same problem and gets the same treatment. Its skip flag is true when the account should be printed, so I'm renaming it to mInclude. xx becomes mStatusPhones, and the redundant ToString() calls on its string elements go. Other routines in myReports probably use the same conn/roww/xx habits and still need a look, but I'll keep this pass to these two.

For verification, the key check is that the generated SQL strings match character for character before and after, for both the empty and non-empty mACLimit branches, with and without an agency and location type. The per-alarm case query should still carry the agency and ignore clauses in the same order. Beyond that, a report rendered with bDetails on and off should give the same rows, totals for accounts and alarms, and currency formatting.